When nested repeating fields are remapped, groups under any outer copy after the first land in the wrong slots. For example, in outer copy 2, element groups 2 and 3 collide. Each inner group should get its own slot, five per outer copy.

The slot calculation takes the original element group (node.Item1) and integer-divides it by the outer copy number (node.Item4). It then adds that to (outer − 1) × 5. For outer copy 1 the division does nothing, which is probably why the existing test passed. For outer copy 2 it breaks. Groups 2 and 3 both divide to 1 and collapse onto slot 6. Group 6 happened to land on slot 8, and the test's comment and data were built around that coincidence. The division has no real meaning here. The outer copy already accounts for its share through the multiplied offset, so the element group should be used as is.

I will drop the division and rewrite the comment to match. I will also change the test so it proves distinct groups stay distinct. In outer copy 2, group 3 should map to slot 8 and group 2 to slot 7. The first-copy case should still map to slot 2. I am not adding any bound check for groups above five, which would spill into the next copy's range.